Nothing currently confirms what happens at application start when a pre-login startup service fails. The expected behaviour is that when such a service reports failure, the start ends there, and no pre-login service of a later priority runs afterwards. Without a check, a change to how startup services are ordered or run could let later services run after an earlier one has failed, and nobody would notice. I want an automated test that proves a failing pre-login service stops the start before the later ones run. It should use real service registrations and start the real application.

The shell picks up startup services through Unity registrations against `IStartupService`. Each service derives from `AbstractStartupService` and declares an `Order`, such as `StartupOrder.PreLogin`, and a `Priority`. `Run()` returns a bool, and false is meant to stop the start. As far as I can tell, this behaviour only shows up when the real executable boots. It probably involves the application ending itself, so calling the startup code inside the test process could take down the test runner or leave Windows Forms state behind. So I want to launch `Fenrazo.Applications.exe` as a separate process under `mono` and only look at its side effects.

To do that without adding test-only types to the product, I copy the built output into a fresh temporary folder. There I compile a small module with `CSharpCodeProvider` into `Fenrazo.Applications.Shell.Startup.dll`, with a `unity.config` embedded as a resource. I am assuming the shell looks for an assembly with that name and that embedded config. That still needs a check against the loader, and the test will fail if the assumption is wrong. The module holds two pre-login services. `Failing` has priority 1, writes a marker file and returns false. `Later` has priority 2, writes its own marker and returns true. In the config I register `Later` before `Failing` on purpose. That way the test checks ordering by `Priority` and not by registration order, and a runner that just walks registrations in order would wrongly run `Later`.

The markers use relative paths, so they land in the process working directory. I set that directory to the temp folder. I check that the compile produced no errors before starting anything, so a broken module cannot pass as "later never ran". `WaitForExit(60000)` has to return true, so a start that hangs fails the test and does not block the suite. The assertions check both that `failing.ran` exists, which proves the module was loaded and the first service ran, and that `later.ran` does not. The folder is deleted in a `finally`. The source folder is found relative to `Application.StartupPath` through `..`, `..`, `bin`, `Debug`, which ties the test to the Debug layout of the build.

No product code changes for this. The test only adds the two string constants and the fact to the existing test class. It does assume that `mono` is on the path of the machine running the tests.